The doc comments on the draft entity still point readers at spec documents under a specs folder (the drafts, forwarding, inline-forward and IMAP draft sync specs). Those references send people to paths that are probably no longer where the truth lives. The comments should stand on their own and describe the fields without these spec pointers.

DraftEntity's XML summaries cite spec files in four places. The class summary refers to the drafts spec. ForwardOfMessageId refers to the forwarding spec. The comment on the forwarded-thread property refers to the inline-forward spec. ServerUid's summary refers to the IMAP draft sync spec next to DraftSyncAsync. The surrounding prose already explains each field well: the draft is not mail, carried rows are fetched server-verifiably, and the uid is cached by the last DraftSyncAsync run. So the simplest fix is to drop the parenthetical "see specs/..." clauses and keep the explanatory text as it is. I considered rewording the references to point somewhere else, but I have no confirmed replacement target. A dangling path is worse than none.

This touches only comments, so nothing changes at runtime and no test applies. At most, the build should still produce clean XML docs. Other entities and services probably carry similar spec references, and those still need a look so the cleanup is consistent. A search for "specs/" across the project would find them.